The generated business transactions in AlraBex.Entities.ModelTests call their repositories through the wrong namespace. They use AlraBex.Entities.IndexEntityGenerated instead of the model's own AlraBex.Entities.ModelTests namespace, so the calls do not resolve to the right repository. The generated files also carry a block of unused, oddly indented imports. The output should reference the correct repositories and contain only the imports it needs.

In the IndexEntity GetById transaction, ExecuteInternal builds the output and sets QueryResult from AlraBex.Entities.IndexEntityGenerated.Repository.GetById, passing Input.Id and Input.GetAuditFields through unchanged. The entity's generated repository probably lives under the model's namespace, AlraBex.Entities.ModelTests, so the fully qualified name drops a segment. The same wrong prefix shows up in the IndexEntity GetAll and GetByIds calls, in the CUD Save calls for other entities, and in the Test model, where the prefix should be AlraBex.Entities.Test. That points to the template that builds the qualified repository name rather than to any one file. So I'm fixing the generator and regenerating, not patching each file by hand or adding extra using directives to hide the problem.

The same pass removes the five over-indented Fenlalio.CommonLibrary imports (Collections.Enums and the EntitiesBase Exceptions, Logging, Security and Util) and keeps only the BusinessTransactions import. I still need to confirm that nothing in these files depends on the dropped namespaces. The argument passing stays exactly as it is. A test should resolve each generated transaction against a model whose namespace is not the root and check that it compiles and reaches that model's repository.